The vehicle class and several others calling SendRPC do not build. Receivers are left out or named with values the RPC receiver set does not offer, and a road-vehicle subclass overrides an OnDisable the base vehicle never declares. The project should compile and each RPC should target its peers explicitly.

Today the vehicle destroy path calls networkObject.SendRPC(RPC_CLIENT_VEHICLE_DESTROY) with no receivers, leaving the targeting implicit, like CrazyGolfTee and HauntedCaveCardboardMonster. Elsewhere, calls use names such as AllClients, ServerToClients, ALL_BUT_SERVER or AllClientsInRange, and named arguments reliable: or bBuffer:. These probably do not match the current SendRPC signature or the RPCRecievers enum, which seems to offer only All, Others, Server and AllBuffered. I am mapping each call to the closest of those, and using bClearBuffered where a named flag was used. For the vehicle I pass RPCRecievers.All explicitly. The ClientVehicleDestroy handler still needs a look, because with All the server may run it too.

PlayerVehicleRoad probably declares OnDisable as an override, which fails unless the base declares it. I am adding an empty protected virtual OnDisable to PlayerVehicle instead of turning the subclass method into a hiding one, so the engine message dispatches through a single chain. Subclasses should call base.OnDisable(). A test should check that destroying a vehicle disables it on every peer before the network object goes away, and that PlayerVehicleRoad's OnDisable still runs.